The `WriteDebugMessage(Editor, string)` extension currently does nothing, so debug diagnostics never reach the AutoCAD command line, even in debug builds. Debug builds should echo these messages to the editor, and release builds should stay silent for users. Unused imports should also be cleaned out.

Right now `WriteDebugMessage(this Editor ed, string msg)` has an empty body. Every call site that passes a diagnostic string is silently thrown away, which makes tracing the FENROTORFind logic inside AutoCAD pointless. I want the message to go through `ed.WriteMessage(msg)`, but only under the `DEBUG` symbol. That way release users never see internal chatter, and release builds pay nothing beyond the call itself. I prefer a preprocessor guard over a runtime flag or `[Conditional("DEBUG")]` here. It keeps the method in place for the overload taking `System.Exception`, and it is what the code already suggests by having a debug-only helper. The exception overload probably needs a look too, to see whether it should route through the string version.

The `Colors` and `GraphicsInterface` usings appear unused in this file, so I drop them. I still need to confirm the file compiles without them. For testing, a debug build should show the text on the command line and a release build should show nothing.